In the print routines, the flag that records whether the requested print language matches the configured one has an unclear name. It is `isCompare` in one place and `bCountryConfig` in another. Both should carry a single, self-describing name so readers can tell at a glance when the culture gets switched and restored.

The print method compares `configData.languages` with the requested `cultureName` and stores the result in `isCompare`. When that flag is false, it calls `Common.SetCountry(cultureName)`, fills the hidden `myGridControl1`, and in the finally block sets the original culture back. The logic is correct. The trouble is that `isCompare` only says a comparison happened, not which outcome the flag holds. That makes `!isCompare` awkward to read. The companion print routine uses yet another name, `bCountryConfig`, for the same idea.

I'm renaming the flag to `isSameCulture` in both places. This is a pure rename, not a rewrite like inverting it to a "needs switch" flag, so the `!` guards and the restore behaviour stay exactly as they are. Every use of the flag in each method has to change: the declaration, the guard in the try block, and the guard in the finally block. A missed one would not compile. No behaviour changes, so existing print tests should still pass. The one thing worth pinning down is that the original culture is restored after printing in a foreign language.